In the shooting mini-games the ground covers only a short stretch, so the robot can leave it while still inside the borders it is held between. The targets and rings also get hit or pushed by the robot and other bodies instead of reacting to the player's shots alone. The robot should have ground under it across its whole range, and targets should respond only to shots.

The shared mini-game setup builds one Ground box at x 0 that is 20 wide, so it runs from -10 to 10. The robot is held between borders at x -44.6 and 14.6, which leaves most of that range with nothing underneath. I will centre the ground at x -15 and make it 70 wide, so it runs from -50 to 20 and covers both borders with some margin. I will add a comment noting the border values so the two stay tied together.

The rings and targets sit on the default layer, so they collide with everything. The project's layer matrix is gaining a target layer that meets only the shot layer, set up in Register. The only change this file needs is to put each ring and each target on TargetLayer when it is created. I prefer that to adding per-object collision checks. The rings carry a Rigidbody, and once they ignore every layer except shots they will no longer land on the ground or on each other. Their spawn height and movement still need a look.

A test should show the robot staying on the ground at both borders. It should also show that the robot passes through targets and rings while shots still register hits.